The tweak-line parser is hard to read and easy to get wrong. Its local variable names do not describe what the fields mean. Three boolean flags carry names that have nothing to do with the constructor arguments they feed. The enabled and disabled registry values are read under one pair of names and then passed to the constructor crosswise, with a comment explaining the swap. The helper methods use cryptic names. I want the code to say what each column means, so that whoever next edits the tweak format can trust it. Parsed results must not change at all.

The parser splits a tweak line into columns and builds one registry setting for each block of six columns. It then reads a run of trailing fields, offset by (settingAmount - 1) * 6, and passes everything to the RegistryTweak constructor. The output is correct, but the names do not match it. Three booleans, onlyApplyWhenPrevious, needsVersionCheck and firstWin7, are set from the fields at single-setting indexes 13, 14 and 15. They are passed to RegistryTweak in the fifth, eighth and fourth argument positions. Judging by where they land, they mean "shows a GPO warning", "requires admin rights" and "requires reboot". I still need to confirm this against the RegistryTweak constructor's parameter names before I rely on it.

The registry values are the more confusing part. Column 4 (or 5 + 6*i) is read into valueEnabled and column 5 (or 6 + 6*i) into valueDisabled. A comment then says the constructor wants disabled before enabled and passes them crosswise. As a result, the third RegistrySetting argument is the column-5 value and the fourth is the column-4 value. I want the names to follow the constructor instead. Column 4 becomes valueDisabled, column 5 becomes valueEnabled, and the call passes valueEnabled then valueDisabled in plain order. The same column lands in the same argument as before, so behaviour does not change. This naming does contradict the old comment, which claimed the constructor takes the disabled value first. Before I settle on it, I have to check the RegistrySetting constructor's parameter names and make sure "enabled" really is its third parameter. Whatever that check shows, the argument order stays fixed and only the labels move.

I am deliberately not reordering the columns or the constructor parameters to make the file format "read naturally". That would break every existing tweak definition. Renaming the locals is the only change that leaves the data untouched. I also drop the throwaway locals `t` and `registryTweak` and construct and return directly. Nothing else reads them, so this only removes noise.

The helpers get the same treatment. In the int-array reader, splittedSubInt, subInt and splittedSubs become field, numbers and parts. Its logic stays as it is: split on commas and TryParse each piece, or TryParse the whole field when there is no comma. In the single-int reader, spltRecommendationInt becomes value. The name was misleading because the helper reads any int column, not just the recommendation. The existing comment stays: TryParse writes 0 on failure, so a bad field returns 0 and not the -1 initial value. The supported-systems loop variable becomes supportedSystem. That loop keeps falling back to SupportedSystem.Any for undefined numbers.

Edge cases are unchanged because no control flow moves. Single-setting lines still use the fixed indexes. Multi-setting lines still read settingAmount from column 0 and use the offset arithmetic. Malformed numbers still fall back the same way. The catch blocks are untouched. The main risk is a slip in the crosswise rename: passing valueDisabled where column 5 used to go would silently invert every tweak. So the call site needs a careful second read against the column indexes.

A test should parse a single-setting line and a multi-setting line with distinct values in every column. It should assert that each RegistrySetting's enabled and disabled values come from the same columns as before. It should also assert that the reboot, GPO-warning and admin-rights flags on the RegistryTweak follow fields 15, 13 and 14 respectively, adjusted by the offset in the multi-setting case. Ideally the test compares the result against the output of the code before the rename.